Deleting behaviour (KODO_DAT) rows for a class and term removes nothing. Behaviour rows are not stored per subject, but the delete still filters on the subject code. Deleting a class's term should clear that term's behaviour rows, and with gakkiCd 9 every term, while other classes and other terms are left alone.

Right now Delete(classCd, kyokaCd, gakkiCd) builds its WHERE clause from KODO_DAT.CLASS_CD, then KODO_DAT.KYOKA_CD, then a GAKKI_CD condition unless gakkiCd equals GAKKI_TYPE.NENKAN. Behaviour rows are not kept per subject, so the KYOKA_CD condition cannot match the rows this method is meant to clear, and the term delete probably fails or does nothing. The fix is to drop the subject condition and keep the class and term filters. I am leaving the kyokaCd parameter in the signature because callers probably pass the same argument set to every table's Delete. Changing the signature would ripple outward, so I will only document that kyokaCd selects nothing.

The NENKAN case still drops the term filter, so every term of the class goes. A test should insert rows for class 101 in terms 1 and 2 and a row for class 102. Delete(101, 1, 1) should then leave only 101:2 and 102:1.